The enemy-self skill selector should build and pick the skill owner's enemies, leaving out the acting unit. It currently reaches the owner by a path the skill data does not offer, and it names an entity type this file cannot resolve. Until both are fixed, skills using this selector cannot target anyone.

Right now the selector reads data.entityData.owner.enemys, copies it with ToList, removes the first occurrence of runner, and adds the items that pass the Where predicate to Targets, wrapped in a new List<PerformanceEntity>. Two things block it. The owner path is probably not available on SkillData, which gives the owner directly as data.Owner. Also, PerformanceEntity does not resolve here, even though the list elements are CardFightFSMEntityLogic. I'll switch to data.Owner and add a using alias that maps PerformanceEntity to CardFightFSMEntityLogic. Rewriting the list construction would also work, but the alias keeps the selection logic exactly as it is.

The owner's enemys getter returns a fresh list, so the copy is redundant but harmless. Outside a conflict it returns an empty list, and then the result is empty. If runner is absent, Remove does nothing. EnemySelector, OwnerSelector and TargetNearSelector use the same owner path and need the same fix. TargetNearSelector also relies on GetNearEnemy and buffFilter being present. A test should check three things: the runner is excluded while the other enemies that pass the predicate are kept, the owner's own enemy collection is untouched, and the result is empty when the owner has no conflict.